The install (/i) and uninstall (/r) buttons that go through the 32-bit InstDll_32.dll do not match what that export expects. The handle, the switch and the return code are all 32-bit there, but we pass 64-bit values. Return codes can come back wrong, or the call can break. I want both buttons to call the 32-bit export with the right sizes, so their result checks and messages can be trusted.

Right now Module32.InstRockey is declared with a long hWnd, a long lValue and a long return. The 32-bit export takes 32-bit integers and returns a 32-bit code. Each long argument therefore pushes twice as much data as the export reads, and the return value is read from a wider register pair than the export fills. The two handlers also build the handle differently. Install narrows with ToInt32 and then widens to long. Uninstall wraps the IntPtr in checked and casts it to long outside it, and its comment overstates what that protects. I will change the declaration to int for both arguments and the return. Both handlers will then pass this.Handle.ToInt32() and 1, which keeps them consistent.

The int result widens into the local long retCode and then into this.retCode. The existing comparisons against 0L should keep working unchanged. ToInt32 can throw if the handle does not fit in 32 bits. In practice this DLL only loads into a 32-bit process, where that cannot happen. The comment about 64-bit handlers casting to long means those declarations stay long; their callers probably still need a look to confirm they match. A test should check that both /i and /r return the expected codes and raise no P/Invoke stack-imbalance warning.